In the grid's checked-rows handler, the count of ticked rows is held in a variable named only `num`. It sits right beside `CountNum`, which is the total row count, so it is easy to misread which is which across the three branches. Please give it a clear name. Behaviour must not change.

The handler gets the checked row indices from `winGridView1.GetCheckedRows()` and stores their count in `num`. It then branches three ways on that value against `CountNum`, the grid's `RowCount`. When every visible row is ticked, it clears `dt`, rebuilds it from all rows and calls `GetStateInfo(dt)`. When some but not all are ticked, it updates from the focused row. When none are ticked, it clears `dt` and refreshes. The comparisons are correct. The trouble is that `num` and `CountNum` look alike, and `num` says nothing about what it counts.

I'll rename `num` to `checkedCount` at its declaration and in all three conditions, and leave every comparison exactly as it is. I'm keeping the change this narrow on purpose. Renaming `CountNum` or `CheckedList` too would touch more lines than the confusion needs. The variable is local, so nothing outside the method depends on it. No new test is needed beyond checking that the all-ticked, partly-ticked and none-ticked cases behave as they did before.